The knowledge base service and its helpers still raise faults through the MessageManager.Messages values, such as ObsoleteError and VersionDoesNotExists. Elsewhere the server is moving to the shared ErrorCode values, so clients end up seeing two kinds of error identifiers for the same situations. The retired operations (Update, Commit, GetCheckOutData, GetTemplateData, GetTDataVersionName, GetServerVersionId, PublishKB) and the missing-version check should report errors with ErrorCode values, so that every fault the service returns is identified the same way and clients can handle errors in one place.

Right now every retired operation in this service throws Managers.FaultManager.Throw wrapped around MessageManager.GXserverException(MessageManager.Messages.ObsoleteError). Update, Commit, GetCheckOutData, GetTemplateData, GetTDataVersionName, GetServerVersionId and PublishKB all take this path. Further down, when KBVersion.Get returns null for the requested versionId, the code throws GXserverException with Messages.VersionDoesNotExists before it ever takes the KBLockingManager lock. These are the last places in this file that still name the Messages enum. The validation helper elsewhere is already switching DifferentKB to ErrorCode.InvalidKB and ClientDateTimeHasNotBeenSynced to ErrorCode.OutOfTime.

For the retired operations I'll use ErrorCode.NotValidRequest, and for the missing version ErrorCode.NoVersionFound. One alternative would be to keep the Messages enum and map its values to ErrorCode inside MessageManager. I'd rather not, because that keeps two vocabularies alive, while the rest of the server, including the new ServiceMessages enum whose values are ErrorCode values, is settling on ErrorCode. The call sites stay the same shape: FaultManager.Throw(Exception) still traces the error and builds a FaultException<GXServerException> whose reason is the exception message. Only the code handed to GXserverException changes. No arguments are passed in these calls, so nothing needs formatting.

There is a catch. NotValidRequest is broader than "obsolete", so a client that keys on the old obsolete identifier will no longer match. That is acceptable, because these operations never do anything but throw. The version-missing throw sits before the lock, and that ordering stays as it is. Whether MessageManager.GXserverException has an overload that takes ErrorCode, and whether the Messages members still have any users, I need to check across the project. I also need to check how the resulting fault text reads.

For tests: each retired operation should produce a FaultException<GXServerException> carrying NotValidRequest, and a request with a versionId that doesn't exist should fail with NoVersionFound without acquiring a KB lock.